Restoration project entries can hold a contributed amount that is negative or larger than what the requirement asks for, for example after an overpayment or a refund, which breaks progress display and completion checks. The localized names are exposed read-only but may share storage with the source entry. Contributions should always stay within the valid range, and each copied entry should own its names.

Right now `RestorationRequirementEntry.Contributed` is a plain auto-property with a public setter. Any caller can store a value below zero or above `Required`, and every reader then has to clamp it on its own. I'd rather put the invariant in one place: a backing field whose setter clamps to the range from 0 up to `Required`. I use `Math.Max(0, Required)` as the upper bound so that a nonsensical negative `Required` can't produce an inverted range, since `Math.Clamp` throws when min is greater than max. Tests should check that an overpayment is stored as `Required`, a negative value is stored as 0, and a `Required` of zero or below always gives 0.

`NameByLocale` is typed as `IReadOnlyDictionary`. The cloning code in the systems layer passes the source dictionary straight through, so a clone and its source share one dictionary. I'll change the type to a concrete `Dictionary` and have the clone site build a new dictionary from the source. Other constructor callers probably still pass read-only dictionaries and will need checking.